The overlay has two display bugs. The BPM label never shows the modifier text it is handed, so speed modifiers never appear next to the BPM. The ghost-info box also fails to show its usage hint when every line is only whitespace, leaving it blank.

SetModifier takes a text argument but ignores it. It only resets bpm_label to the translated "[[overlay.bpm]]" string, so whatever modifier callers pass never reaches the label. The fix is to append text after the translated prefix. That keeps the translation lookup where it is and leaves the label plain when text is empty. I still need to check what callers pass, because if one passes null, concatenation just yields the bare prefix, which is acceptable.

In the ghost-info code, the comment says an empty text, where every line was blank, should show the usage hint. The check is an exact comparison against "", though. If the blank lines leave spaces or newlines behind, the check misses and the box is sized to invisible whitespace. Comparing l.Text.Trim() to "" covers that case. Tests should pin down two things: a modifier string appearing after the BPM prefix, and whitespace-only ghost text producing the hint.